The volumetric fog has several related rendering and resource problems. Light shafts point the wrong way and shift as the camera rotates, as if the sun direction were in the wrong space. Temporal reprojection smears or ghosts because the previous-frame matrix is not built the same way as the current one. A temporal frame count of one divides by zero. Resizing the screen leaks GPU memory because the old fog render targets are never freed. The fog should stay stable under camera motion and be clean across resizes.

Right now sunDirWS is built by passing SunDir() through cam.transform.TransformVector. The result is named and used as a world-space direction: it goes to m_SunLightDirectionId and drives lightRayStep. If SunDir() already returns a world-space direction, which the name of the variable it feeds suggests, then this transform spins the light with the camera. I'll use SunDir() as is. It's worth checking SunDir() to confirm it really is world space.

The reprojection matrices don't match. The current m_ViewProjectionId uses GL.GetGPUProjectionMatrix(cam.projectionMatrix, true) times worldToCameraMatrix. The value saved for next frame uses the raw cam.projectionMatrix. On platforms where the GPU projection flips Y or remaps depth, the previous-frame lookup lands in the wrong place, so the temporal history ghosts. The simplest fix is to store the exact viewProjectionMatrix I just computed. Then both frames go through the same conversion and I don't have to call GetGPUProjectionMatrix a second time. Separately, m_TemporalControlsId divides m_frameCounter by numTemporalFrames - 1, which is zero when numTemporalFrames is 1. I'll clamp the divisor to at least 1 with Mathf.Max so the shader never gets a NaN or Inf.

When the downsampled size changes, the code allocates new m_fogRT, m_fogBlurRT and m_fogDensityRT textures but never releases the old ones. Before reallocating, I'll loop over m_fogRT.Length, release each non-null fog and blur buffer, then release the density buffer. This assumes m_fogBlurRT is at least as long as m_fogRT; I should check that. On the first frame everything is null, so the null checks make the release step a no-op.

For tests: a single temporal frame should give finite temporal controls. The previous-frame matrix should equal the previous frame's view-projection. Repeated resizes should not grow the render-texture count.